Creating an OnlineMonitor while two or more devices are connected currently fails: the monitor cannot determine the online device and breaks instead of starting in the online state. It should start online whenever at least one device is connected, so multi-device projects work.

The lookup takes the project's meta objects that are IDeviceObject and then picks the one whose online device IsConnected, using SingleOrDefault. With one connected device that works, and with none it returns null. With two connected devices, however, SingleOrDefault throws. So a monitor built while PLC and PLC2 are both logged in blows up instead of reporting Online. Any connected device is enough to count as online, so I'm switching to FirstOrDefault. I'm not reducing the query to a plain Any(), because the selected stub is probably used further on. The no-device case still yields null, as before.

The existing test only builds a fresh monitor while a single device is online, so it never hits the multi-device path. I'll move that assertion to just after PLC2 logs in, while both devices are online. The test then pins down that construction succeeds and reports Online in exactly the case that used to throw. The logout sequence that follows stays as it is.